When ADR regulation records are copied for a UN number, the new ADRRegs header and ADRRegsDetail rows get their IDs from the sequence numbers in the general common database. These tables belong to the hazardous-goods common database, so the IDs can clash with or drift from that database's own sequences. Copied records should take their new IDs from the hazardous-goods database's sequence table.

Right now the copy routine takes a new ADRRegsID for the header via Utility.NewSeqID against Sys.objCommonDB, writes it and the UNID into adoRegs, and adds the header. It then loops over the detail rows, giving each one the header's ADRRegsID and its own fresh ADRRegsDetailID, again from Sys.objCommonDB. The table names passed in, "ADRRegs" and "ADRRegsDetail", along with the "SeqNumbers" table, are probably meant to be resolved in the hazardous-goods database. That database is Sys.objHazCommonDB, so the sequence is read and bumped in the wrong place, and the issued IDs may collide with rows that already exist.

The fix is to pass Sys.objHazCommonDB as the connection in both NewSeqID calls and leave every other argument unchanged. The header and detail IDs have to come from the same source, so both calls change together. I still need to check whether other places in the project that generate ADRRegs or ADRRegsDetail IDs use objCommonDB too. A test should copy the regulations for a UN number and then check two things. The new header ID and each detail ID should be unique in the hazardous-goods tables, and the SeqNumbers rows in that database should advance, not the ones in the general common database.